When a site is fetched with a cookie string, every cookie after the first is silently dropped, and the domain on the cookies is wrong. Also, an error status such as not found or server error comes back as a failed request. Callers need the cookies sent and the real HTTP status returned.

The cookie loop splits each pair on '=' and builds a System.Net.Cookie with parts[0] as the name and the whole url string as the domain. In a header-style string the pairs after the first keep their leading space. The Cookie constructor probably rejects a name with whitespace. A full URL is not a valid cookie domain either. Any exception is swallowed by the empty catch, so cookies just go missing. I will trim the name and pass new Uri(url).Host as the domain. I leave the value untouched because values can legitimately contain spaces.

For the request, the catch treats every exception as a failure. An HTTP error status surfaces as a WebException whose Response is an HttpWebResponse, so I will return that response and the caller can read the status. When there is no response, as with timeouts or name failures, the existing failure path still runs. Callers probably need a look to make sure they check StatusCode and dispose the response. Tests should pin that a string like "a=1; b=2" yields both cookies on the host, and that a 404 returns a response with StatusCode NotFound.